The trace analyzer's code for the three call trees and the clipboard commands is hard to follow because its handler names say nothing about what they do. Cell-data handlers are told apart only by numeric suffixes, the two clipboard copy paths by "2" and "Alt", and a poll-timer handler by "Alt". Anyone changing the callee, parent or caller tree, or the copy-to-clipboard menu commands, has to trace event wiring to find which method belongs to which tree or format. I want these names to say which tree or output format they serve, with no change in behaviour.

Right now the callee, parent and caller trees subscribe to OnGetCellData3, OnGetCellData and OnGetCellData2 in that order. The numbering does not match the tree order, so every dispatch site that picks a handler by comparing the tree against calleeTree, parentTree and callerTree reads like a puzzle. One export file even carries a comment spelling out which number goes with which tree, which shows the names themselves don't carry that information. The copy paths are just as unclear. CopySelectedRowsToClipboard2 builds the plain-text copy, while CopyTreeRowsAlt and OnCopyTreeRowsAltClicked lead to CopySelectedRowsToClipboard, which is probably the HTML-formatted copy. The waiter's OnPollTickAlt is the only poll handler the timer is wired to, so "Alt" there contrasts it with nothing.

I'll rename by role: OnCalleeTreeGetCellData, OnParentTreeGetCellData and OnCallerTreeGetCellData for the cell handlers, CopySelectedRowsAsTextToClipboard for the text path, CopyTreeRowsAsHtml and OnCopyTreeRowsAsHtmlClicked for the other copy path, and plain OnPollTick. I could merge the three cell handlers into one that branches on the sender, since the copy and export code already branches the same way. That would change behaviour and mix three unrelated column layouts, so I'm leaving the structure alone and keeping this a rename only. I'm also leaving CopySelectedRowsToClipboard as it is, because the callers that now say "AsHtml" already make the distinction clear. The menu items reloadMenuItem and filterByMenuItem have unclear names too, but they belong to the designer and are a separate concern.

The renames have to reach every reference. That covers the subscriptions in the tree setup and the poll timer wiring, the designer's Click handlers for "Copy selected callstack to clipboard" and "Copy all callstacks to clipboard", the dispatch blocks in this file's text and HTML copy routines, and the two dispatch sites plus the explanatory comment in the export code. In the caller tree branch the special case for the editor column stays as it is; only the fallback call changes its target. I still need to check whether anything refers to these methods by string, such as reflection or saved settings, because the compiler would not catch that.

Since behaviour should not change, the build is the main check. A useful regression test would copy selected rows from each of the three trees in both text and HTML form and confirm the output matches what it was before. That pins down that each tree still reaches its own cell handler and that both menu commands still trigger the same copy routine as before.